The test suite for the lot-sending screen has no check that generating a lot's file actually writes the TISS XML to disk. A regression in file generation, such as a wrong name, a wrong location or the lot number missing from the content, would go unnoticed. We want an automated test that drives file generation for a single lot into a temporary folder. It should confirm that exactly one XML file for that lot appears, check that the file carries the lot's number, and clean up afterwards. It must also work when the suite runs under Mono.

The test class already has a helper, Esperar, that pumps the form's message loop with Application.DoEvents and sleeps 200 ms between polls. It repeats until the query returns at least 2 rows or 60 seconds pass. The minimum of 2 is hard-coded because the existing tests expect two rows. A file-generation test expects exactly one file, so I make the threshold a parameter that defaults to 2. That keeps every current caller unchanged. Writing a second polling loop instead would only duplicate the pump-and-sleep logic.

The new test uses the existing Dados and Caixas fixtures. It takes lot 1 and creates a temp folder whose name includes dados.Marca. It shows a LotesEnviarForm, sets the non-public DiretorioPath property through reflection, and calls the non-public GerarArquivoLotes with that lot. Reflection is awkward, but it avoids routing through the folder-picker UI and avoids changing production visibility just for a test.

The tricky case is where the file ends up. The program builds a Windows-style path with a backslash. Under Mono without MONO_IOMAP, that becomes a file named with a literal backslash, sitting beside the folder rather than inside it. So I search the whole temp directory recursively for "*<Marca>_<iNumeroLote>.xml". That pattern matches both layouts, and the marca keeps it from picking up unrelated files.

The test asserts there is a single match and that its text contains the lot number inside ans:numeroLote tags. It then deletes the file explicitly, because in the Mono case the file lives outside the folder. The folder itself is deleted recursively in a finally block, so a failing assertion still leaves nothing behind inside it.